The bid-for-announcement control carries state over between loads. Once the payment label has been set to "已支付" (paid), it never goes back to its designer text, even after a later load contains a pack that is not paid. Likewise, once any document is sold whole, every later load keeps pricing packs at the document price, even when none of the new documents is sold whole. Each load should reflect only the data it fetched. The label should say paid only when every pack is "03", and whole-document mode should apply only when a current document uses sale method "01".

When the pack list is built, the code walks the packs, adds a bid item for each, and sets isShow to true at the first pack whose PayStatus is not "03". After each pack it checks, and if isShow is still false it writes "已支付" into lblPay. Nothing ever writes the label back. If one load had all packs paid, the label stays "已支付" through later loads that contain unpaid packs. The fix is symmetric: when isShow is true, restore the label's original text. I capture lblPay.Text in the constructor right after InitializeComponent, so the designer's wording is reused rather than copied as a string literal. Because the label is rewritten on every pack, the value left after the last pack is paid only if every pack was "03". The existing comment describes the old behaviour and needs updating.

The sale-method flag has the same problem. During load, _saleMethod becomes "01" whenever a document's TenderDocumentSaleMethod is "01". Nothing in this control resets it, so one whole-document load makes every later load price packs at the document price. I reset it to "00" at the start of the load, next to where _packInfos is recreated. I could try to reset it somewhere in the per-document loop instead, but that would lose an earlier document's "01" within the same load. Resetting once per load keeps the rule "any current document sold whole" intact. That comment also needs rewording.

A test should load an all-"03" set, then a set with one pack not "03", and check that lblPay shows its designer text again. It should also load a whole-document set followed by a per-pack set and check that pack prices are no longer the document price. An empty pack list probably leaves the label untouched, and that case is worth a look.